When a technician with the web detail module opens a call, a plant or an intervention in the browser, the password goes raw into the autoLogin address. Passwords with characters such as & or # break the address, so the automatic web login fails. The password must arrive intact.

The three places that build the autoLogin.aspx address all add the password as it is, after only a Trim. These are the call detail, the plant link and the intervention link. The username gets a partial fix, with spaces replaced by %20, but the password gets nothing. So a password like "tec&123#" ends its PASSWORD parameter at the ampersand, and the # starts a fragment, which cuts off CA and CN too. The fix is to pass the trimmed password through Uri.EscapeDataString in all three builders. I don't want to copy the username's one-character Replace, because that only covers spaces. I'm leaving the username and company code as they are for this task, though they probably have the same weakness.

The test sets the user's password to "tec&123#". It enables module 97 with TipoValore 3 and Valore "1". It turns on "Salva Password", since the app keeps the password only then. Then it logs in, opens the call and expects PASSWORD=tec%26123%23, followed by intact CA and CN parameters. That pins both the encoding and that nothing after it is truncated.